The QC main-form menu command still depends on the old Colibri factory namespace and instance factory, which are being retired in favour of the Selratia names. It should build against the Selratia factory and open the QC main form exactly as before.

Right now this command imports Colibri.Factory and creates its form through ColibriInstanceFactory.CreateInstanceQCMainForm, then sets ShowInTaskbar when showInTaskbar is true. It also imports Selratia.Domain.Abstractions.Factory.ServiceLocator with a plain namespace directive. Another command file already uses using static for ServiceLocator, so it is probably a static class rather than a namespace, and the plain form is the wrong directive. I'll switch it to using static. I'll point the factory import at Selratia.Factory and call the Selratia-named instance factory. I'm not keeping a Colibri alias or shim, because the other menu commands (edit, explorer, report, template and light QC) are moving in the same step and should stay consistent.

Some sibling files still call ColibriBusinessObjectFactory, so I still need to check that it resolves under the new import. A test should confirm the command still produces the QC main form and still honours showInTaskbar.